The blacklist lookup code reads as if it were copied from the transport lookup. The loop variable over Factory.Blacklists is called "factory", and the pattern pulled from "BlacklistType" metadata is called "transportRegex". Readers have to stop and work out that these are blacklist plugins and blacklist patterns. The names should say what the values are. Behaviour must stay exactly the same.

There are two places that walk Factory.Blacklists: the lookup that returns the first matching plugin, and IsBlacklisted. Each checks whether an entry's Metadata has a "BlacklistType" key. If it does, it casts that value to a string, builds a Regex from it, and tests the path. The lookup returns the entry's Value on the first match and otherwise falls through to null. IsBlacklisted asks only the first matching plugin and then breaks, so a path that matches no pattern stays false. The logic is correct, but the iteration variable is named "factory" and the pattern "transportRegex", which wrongly suggests these are transport factories. That naming probably comes from similar transport-lookup code.

I will rename "factory" to "blacklist" and "transportRegex" to "blacklistRegex" in both methods and leave every condition, cast and control flow untouched. I could pull the shared match loop into a helper, since the two methods duplicate it. I'm holding that back so this stays a pure rename with no behavioural risk. Both variables are locals, so nothing else needs to change. Existing tests should already pin down the first-match-wins order, the null return when nothing matches, and false from IsBlacklisted for an unmatched path. They should pass unchanged.